The UI and menu code plays sound effects by raw numeric IDs (30002, 30003, 30036, and others) scattered across many classes. Nobody can tell which sound a number means, and changing an ID means hunting down every copy. Sound playback calls should identify sounds by readable names defined in one place.

Right now se_cancel, se_enter and se_streng in ArmsSkillEnchantManager call SoundManager.PlayOneShotSE with bare literals 30003, 30002 and 30036. The same literals recur in ArmsGradeUpMenu, ArmsAttributeEnhanceSystem, ArmsCraftManager, FriendListMenu and UIOtherPlayerStatus. Forge voice IDs like 30305 and 30314–30317 also appear there, and PlaySeVoiceWaitSec takes such literals too. A typo in any copy would go unnoticed, and the meaning lives only in comments like キャンセルSE.

I'll put named constants on SoundManager itself rather than a per-class enum or local consts, so every caller shares one definition: SE_SYS_CANCEL1, SE_SYS_ENTER1, SE_SYS_STRENG, SE_SYS_SELECT1, plus forge voice and cut-in names. They stay ints, so PlayOneShotSE and PlaySeVoiceWaitSec signatures don't change. Each constant must keep exactly the old value, otherwise a different sound plays. I'll sweep the other callers in the same pass. A check worth pinning down is that each constant equals its former literal.